Frame identifiers in the UI code come from a grab-bag of unrelated sources: GameFrameIDs, GUIFrameConst, EGUIFrameType, Def.SpriteIds, GUIFrameTypeIDDef, and even GlobalType item values cast to int. Names often do not match the frame they open. In the equipment information screen, for example, a constant called EQUIP_STONE_CONFIRM is used to open the refine frame. This makes it hard to see which frame a call opens, closes or checks. I want every frame activation, deactivation and active-check to use one consistent, frame-named identifier set, with each call still reaching the same frame.

In EquipInformationFrameWapper, frames are addressed through GameFrameIDs. Opening the refine frame uses GameFrameIDs.EQUIP_STONE_CONFIRM. The gem slot path sets GemChooseFrame.SourceFrameId to GameFrameIDs.ITEM_EQUIPMENT and activates GameFrameIDs.GEM_CHOOSE. CloseUI deactivates ITEM_EQUIPMENT. The gold update checks whether MAIN_UI is active before calling MainUIFrame.Instance.UpdateGold. Other UI files do the same job through GUIFrameConst, EGUIFrameType, Def.SpriteIds, GUIFrameTypeIDDef, or GlobalType values cast to int. The need is not a behaviour bug I can point to. It is that there is no single source of frame ids, and names like EQUIP_STONE_CONFIRM for the refine frame or SCROLL_INFOMATION as an item type mislead readers.

I'm moving every call site onto one enum-like set, GUIFrameID, whose members are named after the frame classes: EquipRefineFrame, EquipInformationFrame, GemChooseFrame, MainUIFrame. I'm not picking one of the existing holders such as GameFrameIDs and extending it, because each of them is partial and named inconsistently. Keeping several would leave the same confusion. The whole project has to move together, so the other UI files change at the same time.

The real risk is numeric identity. GUIFrameMgr works on ints, so every GUIFrameID member must equal the id the old constant produced and the manager registers. Otherwise a frame silently fails to open or close, or an IsActive check flips. SourceFrameId is probably compared against an id somewhere in GemChooseFrame, so that comparison must use the same value; it still needs a look. Raw literals such as 247 and 182 elsewhere stay as they are for now. A test should confirm a few things against the frame manager. Each replaced id resolves to the same registered frame. Refining a non-max-legend equip opens the refine frame. Tapping a gem slot opens gem choose with the equipment-information source. CloseUI deactivates the equipment information frame. The gold label still updates while the main UI is active.